When a book is clicked and the other book is then opened while the swap animation is still running, the first book's units can end up raised too. Only the units of the book that was opened last should come up; the other book's units must stay down.

The existing test already checks that after a swap, book 1's units rest at y 3 and book 0's at y -5. It does not cover the case where a second open arrives while the swap is still running. The likely trigger is this order: clicking b0 starts raising its units, then b1 is opened through ctl.OpenBook before that finishes. The earlier raise probably keeps running, or is not cancelled, so book 0's units drift up even though b1 is the book now open. Since b1 is moving at that point, a mouse click cannot reliably reach it, so the test has to call OpenBook directly.

The fix I want is that each open cancels or overrides any unit movement still pending for the other book. Ignoring opens while a swap is running would be the wrong answer, because the user's last choice should win. I still need to look at how the swap and the unit animation are scheduled, to find where the stale movement survives. The test should click b0, call OpenBook(b1), step 50 frames, and then assert that every unit of book 0 is still at -5.